With the ad boost decision panel, closing the panel within a second of opening it can make a late text update hit an object that is gone. Also, confirming does not detach the button's handler, so the confirm can fire again and repeat the ad and reward hooks. Both should behave cleanly.

When ADBoostButton opens the view and finds a UIDecisionPanel, it schedules UpdateBoostText(dp.textMsg) with LeanTween.delayedCall(1.0f, …). That call is not tied to any object. If the panel closes before the delay ends, the callback still runs against the panel's text. If I give the call dp.gameObject as its owner, the tween belongs to the panel and can be cancelled with it. I still need to check whether LeanTween drops it on its own when the owner is destroyed, or whether the panel's close path has to cancel it.

BtnDeleteSave and the cleanup in OnDestroy both detach from view.onConfirm. The handler is probably attached through onConfirmSecond, so removing it from onConfirm does nothing. It stays subscribed. A second confirm then adds OnRewardAdComplete and OnRewardAdExit again and starts another ad. Both places should detach from onConfirmSecond, and I'll confirm that the subscription really uses that event.

A test should close the panel inside one second and check that PlayerLoop.exceptions does not change. It should also confirm twice and check that the ad starts only once.